When pnfegera is submitted to run in the background and the run fails, for example because the dest table is missing, the error reaches the event log but can then bring down the whole process. A failed background run should be logged, and the program should keep running.

Today the catch around the submitted run calls GXUtil.SaveToEventLog with "LANLEDOR  6.03_P6" and the exception, then rethrows it. Its own comment says the problem: a rethrow on a pool thread is unhandled and can end the process. Nothing on that thread is waiting to catch it, so the rethrow adds no handling. It only turns one failed generation into a crash. The fix is to drop the rethrow and keep the event log entry, since that entry is already the record of the failure. I could catch higher up instead, but each submitted run would need its own wrapper. Keeping the handling where it already is stays simpler. Other submitted programs probably have the same catch-and-rethrow and still need a look.

The test should drop the dest table, call executeSubmit on pnfegera, and check that "no such table: dest" shows up in the captured error log. It should also check that the call returns without taking the test run down.